A Multi block whose inner block targets a group breaks the run if that group has become empty, for example after its only drone is deleted. Starting the run should then move no drone and leave the locked buttons usable again, instead of failing.

When an inner block of a Multi targets a group, DroneManager looks up the GroupUI and reads its first member before the loop, via dList.dList[0], to get droneNum. The remaining members are read inside the loop. Deleting a drone can leave a group with no members, and then that indexing throws. The run stops partway, which probably explains why the buttons stay locked. foorTmp is already set to dList.dList.Count, so an empty group would drive zero drones if the code got that far.

I could skip the inner block early for an empty group. Guarding only the first-member read is simpler: droneNum is set only when Count is greater than zero, and foorTmp becomes 0, so the loop does nothing and the normal end-of-run path still runs. I still need to check that nothing after the loop uses the stale droneNum when the count is zero. I'll also reword the comment that says an empty group throws. The test adds a second drone, puts it in group 1, and places a Multi on D1 with a ForwardMove for G1. It then deletes that drone and starts. It should check that drone 0 stays at the origin and every locked button is interactable again.